When the LA blocks place obstacles, the last obstacle placer in the pool is never chosen, so one obstacle layout never shows up in play. Every placer in the pool should be able to come up at random, so the full variety of obstacles appears.

In LABlocks, the coroutine waits 0.5 s per spawn point and then picks an index with UnityEngine.Random.Range(0, obstaclePlacerArray.Count-1). The integer overload of Random.Range treats its upper bound as exclusive, so subtracting one cuts off the last element. With six placers only indices 0 to 4 can come up, and the existing comment even says so. Index Count-1 is never reachable. The fix is to pass Count directly, which gives 0 to Count-1, and to correct the comment to match.

I don't want to switch to the float overload or add clamping, because Count as the exclusive bound is already the idiomatic fix. One edge case is an empty obstaclePlacerArray. Range(0, 0) returns 0, and the indexing then fails, so that would probably still need a guard or a look elsewhere. A test should fill the pool with several placers, run the spawning loop enough times, and check that the last placer gets positioned at a spawn point at least once.